The test for the beneficiary-change endorsement screen depends on helpers that belong to other test classes. It clicks buttons through the endorsement tests' helper and finds the rich text box through the policy-movement tests' helper. It also keeps its own private recursive walk over child controls, which repeats one the screen helper already has. UI tests should share one set of screen helpers. Then a test does not break or drift when another test class is reorganised, and the control walk lives in one place.

Right now this test clicks `btnListarBeneficiarios`, the search dialog's accept button and `btnAceptar` by calling `Anexos.Pulsar`. It reaches the RichTextBox inside `texto6` with `Movimiento.Descendiente<RichTextBox>`. For the print-preview check it counts PictureBoxes using a private static `Todos` defined at the bottom of the class. That helper recursively flattens `raiz.Controls`. The rest already uses `Pantallas.Abrir`, `Pantallas.Control` and `Pantallas.Herramienta`, along with `Respuestas.Al`.

The screen helper class now makes its own `Todos` public and offers `Descendiente<T>`, `Pulsar` and `Campo`. `Pulsar` invokes the protected `OnClick` and then pumps `Application.DoEvents`, and its comment says this works even when the window does not have focus. The movements helper file is shedding code and its Xunit/Generic usings. It probably no longer offers these helpers, and if so this test would not compile. I will point all three clicks at `Pantallas.Pulsar`, the descendant lookup at `Pantallas.Descendiente`, and the preview count at `Pantallas.Todos`. Then I can delete the local `Todos`.

The local `Todos` and the shared one both recurse through the full tree, which looks equivalent. The local one puts each parent before its children, and I should still check that the shared one yields each control and its descendants in the same way. Order does not matter for the PictureBox count. `Descendiente` takes the first match, so order could matter for the RichTextBox if `texto6` held more than one; it probably holds only one. The test's assertions stay as they are. The saved `texto6` text must still contain "Pago al nuevo beneficiario", and the preview must still show at least one page. I also need to look for other callers of the `Anexos` and `Movimiento` versions in the unshown files.